The measurement form is split across many partial class files, and several of them declare the same private label-text and font-name constants, so the project does not compile. Each name should have one definition shared by every sensor panel, with label text unchanged.

This file's font and label regions declare BasicFontName and the sensor label texts: FormatlabelConNodeSensorLocation, NamelabelConNodeSensorMaxMin, MaxValue, MinValue, NamelabelConNodeSensorPercent and FormatlabelConNodeSensorPercent. PDAT_Model1_Measure is partial, so every file contributes to one class. Other panel files declare the same names with the same strings, and the compiler rejects the duplicate members. I could rename each copy per panel, but the texts are identical, and that would only multiply copies. I prefer to delete them here and in the other panel files, and leave one owner that all panels share. I leave the two regions here empty.

Other files need work too. One file declares the class without partial, so it must become partial. I still need to check that exactly one declaration of each name survives, BasicFontName included. The strings must stay byte-identical: the full-width and ASCII spaces in the MaxMin heading, and the {0:0.0} percent format. A clean build is the main check. A test should also pin a percent of 42.34 rendering as "パーセント: 42.3 %".